In the lose-result screen of BattleLoseResultUI, two locals have numbered placeholder names: `enemyData2` holds the opposing group, and `go2` holds the created report UI transform. The names say nothing about their contents, so the ranking-match and report sections are harder to read and review. They should be renamed to descriptive names, with no change in behaviour.

In the ranking-match section, `enemyData2` is the first `BattleGroupInfo` in `battleInfo.GroupList` whose `GamerID` differs from the local gamer's. Its `ControllerName`, `Level` and `Fighting` are read into the ranking-match labels. Further down, `go2` is the `Transform` that `BattleUIFactory.CreateBattleUI(BattleUIEnum.Report, Vector3.zero)` returns, and it is used only to fetch the `ReportBattleWindow` component. The "2" suffixes carry no meaning, and "go" suggests a GameObject when the value is a Transform. I'll rename them to `enemyGroup` and `reportUI`, which say what each one holds.

This is a rename only. The `Find` predicate, the label assignments and the factory call stay exactly as they are. That includes the existing comment: the labels still read the found group's fields without a null check, so the rename leaves that behaviour untouched. Both locals are method-scoped, so no other file is affected. I still need to confirm that every use of `enemyData2` and `go2` within the method is updated and that the new names don't collide with existing locals or fields. It is probably not worth adding a test. Checking that the project compiles and that the lose screen still shows the opponent's name, level and fighting value is enough.